Under Mono on Linux, the global shortcuts (Print Screen, the scroll-capture shortcut and the others) do nothing. The app quietly gives up on them, so every capture has to be started from the tray menu. Shortcuts set in the shortcuts dialog are saved but never take effect. Global hotkeys should work under Mono the same way they do on Windows.

At startup the code creates the HotkeyWindow, registers the shortcuts and wires up Pressed inside a try/catch. If anything throws, which is what happens under Mono because a message-only window with the HWND_MESSAGE parent cannot be made there, hotkeys is set to null. From then on the code has to null-check it: shutdown calls hotkeys?.Dispose(), and the shortcuts dialog saves the settings but returns early when hotkeys == null, so nothing is re-registered. The fix belongs in HotkeyWindow. Under Mono it should create an ordinary parentless window that is never shown, which needs a Caption, and it should skip DestroyHandle on dispose because Mono cannot destroy a bare NativeWindow's handle. It still unregisters the ids either way.

Once the constructor works everywhere, the try/catch only hides real failures, so I drop it. Then hotkeys can never be null: Dispose is called directly, and the dialog path only checks DialogResult.OK. A test should register Keys.Snapshot, fake a Print Screen press through XTest, and check that Pressed fires once with the registered id. It should then call UnregisterAll, press again, and check that nothing more arrives.